The Sales form uses older, inconsistent names to reach shared application state. Error-log captions go through General.GetMessage. The recent-document key is built from GlobalVariable.CurrentUserID. The grid date and currency formats come from GlobalVariable.ShortDateFormatString and GlobalVariable.CurrencyDoubleFormatString. The other detail forms are being moved onto one set of accessors, and this form should match them. Otherwise it falls out of step and can stop building once the old members go away. Behaviour should stay as it is: same message IDs, same per-user "_Sales" recent-document key, and the same grid date and amount formatting.

Right now the form's catch blocks log through _common.ErrorLog, with a caption taken from General.GetMessage and a numeric ID: 80698, 5441, 80733 and 15228. When a sale loads, it adds a recent document keyed on GlobalVariable.CurrentUserID plus "_Sales". The call casts MdiParent to RibbonForm, so it assumes a ribbon MDI host. The grid formatting sets colDate to a DateTime display format using ShortDateFormatString, and colTotalValue to a Numeric format using CurrencyDoubleFormatString.

The sibling forms are being moved onto EmbeddedStrings.StringTable.GetString for message text. They are also moving to GlobalVariable.UserID, GlobalVariable.DateFormat and GlobalVariable.AmountFormat for user and format settings. This form uses the same kinds of lookups, so it should follow the same mapping. I could add aliases to GlobalVariable or General so the old names keep working. That would leave two names for each value, which undercuts the point of consolidating, so I'll call the shared members directly.

The numeric message IDs stay exactly as they are. Only the lookup source changes, so each caption should still resolve to the same text, provided the embedded string table holds those IDs. I still need to confirm that for 80698, 80733 and 15228; 5441 and 80733 also appear on the vendor form. The recent-document key keeps the "_Sales" suffix. If UserID holds a different value than CurrentUserID, existing recent-sales entries would stop matching, so that needs checking. The RibbonForm cast is left as it is.

Other files in the project may still reference the old members and need the same change before those members can go. A test should confirm that a failing load logs with the caption for ID 5441. It should also confirm that the recent-document key equals UserID plus "_Sales", and that colDate and colTotalValue end up with DateFormat and AmountFormat as their format strings.